Two effects misbehave. With reduced flashing turned on, lamps using LightFlicker can switch state faster than they do normally, because the shortest on and off intervals fall far below the usual minimum. Reduced flashing should never flash faster than normal. Separately, CameraEffectManager's per-camera post-processing copy still shares its individual setting objects with the shared profile. Toggling NTSC therefore edits the shared asset, and restoring the originals only works once before later edits corrupt them. Each restore should bring back the original settings, and the shared profile should stay untouched.

In LightFlicker, reduced flashing sets onMin and offMin to 0.01 and onMax and offMax to 3. The defaults are 0.1 to 0.5. That widens the range downward, so intervals can be much shorter than normal. The reducedFlashingAmount field is set to 5 but never used. I'll multiply onMin and offMin by reducedFlashingAmount, which gives 0.5 from the defaults, and keep the 3-second maximums. I'm also correcting lightOnColor from (255,255,255) to (1,1,1), since Color components are 0–1. The existing test expects 0.01 for the minimums, so it has to change to 0.5 along with the comment's claim.

In CameraEffectManager, Instantiate on the shared profile copies the profile, but its settings list still points at the same effect objects. So EnableNTSC(false) on volume.profile also disables it on sharedProfile. RestoreOriginalPostProcessSettings assigns originalSettings directly, so any later edit mutates the stored originals too. The fix is to clone each setting when creating the profile, and to hand out fresh clones of originalSettings on every restore, never the list itself. I considered restoring values field by field, but copying whole setting objects is simpler and matches the existing swap approach. The originalSettings list itself must never be assigned to a profile. I still need to check how originalSettings is captured, so the clones come from the unedited state.

Tests: settings can no longer be compared by reference, so compare them by type sequence. Disable NTSC and restore twice in a row, confirming NTSC is back on each time. Also check that the shared profile's NTSC stays enabled. After a channel profile is swapped in and restored, the restored settings should match originalSettings by type, not by identity.